The percentile calculation in the observations code uses a local variable called `stuff` for the one-based rank. The comment above it already describes the value as a rank, but the name says nothing. Readers have to work out what it holds before they can check the index math. The variable should have a name that states what it is, and behaviour should stay exactly the same.

The percentile routine computes the one-based rank (percentile / 100.0) * (sortedData.Length - 1) + 1 and stores it in `stuff`. When K is at least 1, it floors that value to pick `lower` at index floor - 1 and `upper` at index floor. The fractional part drives the linear interpolation at the end. The comment above the calculation already calls it a rank and works through n=5, p=25 to reach 2.0. I'll rename the variable to `rank` to match that comment, so the floor and index arithmetic reads directly against it.

This is a pure rename inside one method. I'll update every use in the same pass: the declaration, both indexers in the K >= 1 branch, and the fraction computation. Nothing outside the method should depend on a local. No logic, bounds or the K branching changes, so existing tests should pass unchanged. A test pinning n=5, p=25 would guard against a slipped edit. Similar placeholder names elsewhere are getting the same treatment.